In the production order edit window, a new order made from technology 4711 loses the ability to edit its target quantity. After 25 is typed into the target quantity field and the field is left, the window loads the order again and the field comes back locked. The user cannot correct the quantity before pressing Speichern. The field should stay open while the new order is being entered, as other fields in an edit in progress do.

The existing test NeuerAuftragImEditFenster walks the order window through its Neu path. It picks a Bearbeiter, enters technology 4711 and leaves that field, which makes the order and copies the technology's documents. It then sets ucSollmenge to 25, calls ucSollmenge_Validating, and checks only that Speichern stores the order without a message. Leaving the quantity field reloads the window, and that reload probably runs through shared edit-mode or protection handling that marks the field protected although the order is still being created. The test cannot see this, because saving works either way. A user sees it at once.

The likely cause sits in common code that decides which controls are locked when a form loads or leaves edit mode. Several windows seem to share the problem. The licence, DATEV and employee windows all gain tests that a field or search box stays open. So I would rather correct that shared decision than unlock ucSollmenge by hand inside FertigungsauftragEditForm, which would only hide the symptom in one place. That shared code still needs a careful look, so that fields meant to lock stay locked. In the test, right after the quantity's validating step, I assert that the EinheitenControl's TextboxProtected is false. I also extend the summary to say that the reloaded window keeps the field open.